Closing the main window while playback is still running, whether from the menu or with Alt+F4, does not shut things down cleanly. The player keeps going and the background thread that refreshes the UI never ends. The profile also keeps sending events to a form that no longer exists, so updates can land on a disposed window. Closing the window should stop any running player and end the refresh thread quietly. The last update in a burst should also always show up, not be lost.

Right now Run loops forever on the YSil thread. Each pass calls waitEvent.Reset, then WaitOne, then Invoke of OnUI_Update_Event. Nothing ever makes it leave, so after the form closes the thread stays blocked on waitEvent. Any later signal from the profile sends an Invoke to a disposed control. Dispose only releases components. It neither stops the player nor detaches the three profile handlers, so the profile still holds the form. There is also an ordering flaw. Resetting just before waiting throws away a signal that arrived during the previous Invoke, so the final meter and progress values may never be drawn.

I'll swap the order to WaitOne, then Reset. A burst of signals still collapses into one refresh, but a signal raised during Invoke now causes another pass. The loop gets an exit: after waking, it returns if IsDisposed is true. In Dispose(disposing), I stop the player when PLAY is set and unsubscribe Notify_Event, Notify_UpdateEvent and Notify_DoneEvent. Only after base.Dispose do I Set waitEvent, so the woken thread already sees IsDisposed as true. The form can still be disposed between that check and the Invoke, so I wrap Invoke in a catch. That is simpler than adding a separate stop flag. I still need to check that player.Stop copes with a player whose worker hasn't created its recorder yet; the recorder's Stop is being made tolerant of that.

Tests should cover four cases: closing mid-playback stops the player and ends the thread without an exception, closing while idle does the same, no profile events reach the form afterwards, and a signal sent during a refresh still produces a later one.